In the bathyscaphe store preview, the statistics panel's boolean argument is named for "select only", but what it really controls is whether sharing is available for the previewed craft. Sharing should be offered only when the previewed craft is the one already in the module, and the code should say so plainly.

When a store item is previewed, the code shows the bathyscaphe from the store and then calls statistic.SetInfo with a BathyscapheInfo built from the item and the module. It passes a flag that is true when item.Bathyscaphe.Id equals module.Bathyscaphe.Id. That condition is correct, but the parameter is named onlySelect, and the comment repeats that name. A reader would assume it limits the panel to selection. What it should decide is whether sharing is shown. The fix is to rename the parameter on SetInfo to sharingEnabled, keep the same Id comparison, and reword the comment.

The rename is better than leaving the name alone and reusing the old flag, because "only select" and "sharing" mean different things. Other callers of SetInfo need to be found and updated to the new name. The statistic panel's own handling of the flag probably needs to drive the share control rather than any selection-only mode. A test should check that sharing is on when the previewed Id matches the module's craft and off when it does not.